The builder's backtester panel reaches the application context under two different names. Its constructors, chart hookup and trading-tools renderer use Core2.AppContext, while help lookup and F5 handling read RssManagement.AppContext. The optimizer panel and the builder tests mix the two in the same way. Readers cannot tell whether these are one object or two, and the renderer even casts the instance back to its own type. I want every builder panel and its tests to use one context type. Build mode, the active item and module runs should all be read and set through that single context.

Today BuilderBackTesterPanel takes a Core2.AppContext in both constructors. The parameterless-style constructor forwards Core2.AppContext.Instance to the main one. After a run and when a backtest starts, the panel assigns Core2.AppContext.Instance to Chart.AppContext. InitTradingToolsRenderer passes the context to FilteredTradeSource and then calls AttachContext with the casted Core2.AppContext.Instance. OnHelpRequested and OnKeyDown, however, go to RssManagement.AppContext.Instance. The help topic comes from its BuildMode, and the F5 guard uses it as the "current profile". So one panel depends on two context names for what is meant to be the same application state.

The cause is probably that the context class sits behind two names, or that two types grew up side by side. Either way it is unclear from this file which one owns BuildMode. The explicit cast in InitTradingToolsRenderer hints that Instance's declared type may not be the concrete class. I want a single type, Charting.AppContext, to carry the constructor parameter, the Instance singleton and the BuildMode property. Then the panel reads and writes state in one place. The BuildMode enum itself stays as RssManagement.BuildMode, so the comparisons against Editing and Backtesting keep their meaning. Only the owner of the property changes.

I could keep both names and reconcile them, for example with a using alias or a conversion at the seams. That would compile, but it keeps the ambiguity the change is meant to remove. Tests would still be able to set BuildMode on one name and assert on the other. Moving every reference, including the casts, to Charting.AppContext is mechanical. It leaves no second path. I keep the null check in OnHelpRequested and the early return on F5 while BuilderManager.IsRunning. Only the object they consult changes. The cast in InitTradingToolsRenderer becomes a cast to Charting.AppContext. It may turn out to be redundant, and I will decide that once I confirm what Instance returns.

Several things outside this file need a look. The base panel constructor receives app, so its parameter type must accept the new context. Chart.AppContext must be assignable from Charting.AppContext.Instance. FilteredTradeSource's constructor and AttachContext must take the same type. ObbemexOptimizerPanel's constructor and its import-results check on FileDialogs move over as well. App.Panels.AccessControl is constructed with the context in tests, so its signature probably follows too. The remaining callers of Core2.AppContext and RssManagement.AppContext across the solution still need to be found.

For edge cases, Instance can be null during startup or shutdown. The help and key handlers already guard that, and I keep those guards. The Metastock check before switching Chart.AppContext stays as is. So does the early return when chart updates are suspended. The switch back to the session context happens elsewhere, in OnBacktestFinished, and I should confirm that code uses the same type.

The tests should pin down that state set through the context is the state the panels see. In the editor and output-panel hotkey tests, pressing Ctrl+B must mark the key handled and leave BuildMode at Backtesting on Charting.AppContext.Instance. The workspace must then hold a BuilderBackTesterPanel and a PerformancePanel. The finally blocks restore the saved mode through the same context. The walk-forward optimization test sets BuildMode to Optimization and calls SetActiveItem and RunModule. It must still find the runner completed and the optimizer panel's ScriptItem equal to the item it set.